In two places, the code that reloads the collection/delivery list after an address update takes two steps. It first builds a `DadosColetaViewModel` into a throwaway local, then assigns its `ItemsSource` to `listView`. I'd like the refresh written more compactly and the same in both places, so the intent is obvious. Behaviour should not change.

In both spots the code builds a `DadosColetaViewModel`, stores it in a local named `content` that is never used again, and assigns `content.ItemsSource` to `listView.ItemsSource`. The first spot has a comment explaining why a fresh view model is used instead of the XAML binding context. The second spot follows the fallback where `AlterarEnderecoEntrega` stores "INDISPONIVEL" for `cdocumentoAtivo`. The local adds nothing, and the two spots are laid out differently, with a blank line in one and not the other. I plan to assign `new DadosColetaViewModel().ItemsSource` directly in both.

I considered pulling the refresh into a shared helper method. For a single expression used twice, that seems like more than needed, so I'll keep each call inline.

The order stays the same: the view model is still constructed after the address write, so the list still reflects stored data. Nothing else should need to change. A test, if any, only needs to confirm that the list shows the updated address, including "INDISPONIVEL" in the fallback case.